The graph window has several faults. Value labels for values under 1 read ".5" instead of "0.5" when the display is turned on at startup or through the checkbox, while the other toggle path already shows "0.5". Each redraw adds further max/min lines on top of the old ones. The capture saved when the window closes drops the chart-type part of its file name, so captures of different chart types with the same title overwrite each other. The capture also grabs whichever window happens to be in front, not the graph. These should all be fixed, and the bitmap and font the window allocates should be released.

The label format comes up in three places. The constructor and checkBox1_CheckedChanged set "###.0". The other numeric-display toggle already uses "##0.0". With "###.0" a value like 0.5 renders as ".5" because nothing forces a digit before the point. I want all three to use "##0.0" so the result no longer depends on which path turned the labels on. The comment next to the "##0.0" assignment describes the mismatch, so it should now say that the three paths agree.

On redraw, the code sets AxisY.Maximum and then creates a new StripLine for the maximum and adds it to the axis. Nothing removes the strip lines from the previous pass, so they pile up. When the data changes, old lines stay at stale positions. I could track the strip objects I add and remove only those. Clearing AxisY.StripLines just before the new ones are added is simpler. I still need to check that no strip line set up elsewhere, for example in the designer, has to survive a redraw.

The capture name has a plain bug. sWkuptype is set to the chart-type text, such as "折れ線グラフ_" in the else branch, and the next statement then overwrites it with optd[0] + "_". The chart-type prefix is lost. I'll append to it instead, so the name carries both the chart type and optd[0]. A capture is then overwritten only by a later one with the same type and title, and the comment should say that. The window handle also comes from GetForegroundWindow. When the form is closing, the foreground window may be something else, and then GetWindowRect measures the wrong window and the capture shows the wrong content. this.Handle always refers to the graph form, which is what I want to save.

Two resources leak. The printscreen bitmap is saved through a FileStream and never disposed. printerFont in the print-page handler is also never released. I'll dispose the bitmap after the save and the font after PrintPaint. Before disposing the bitmap I need to make sure nothing later in the close path reads printscreen again. The page handler runs once per print because HasMorePages is never set, so disposing the font at the end of each call is fine.

For tests, I would pin down that a value of 0.5 produces the label "0.5" on every toggle path. The strip-line count should stay the same after several redraws instead of growing. The saved file name should contain both the chart-type text and optd[0], so two chart types with the same title produce different files. A capture taken while another window is in front should still show the graph window.